When a joint has no stored "BoltCheckMethod" value yet, the design module seeds it with 0. That ignores whatever bolt check method the module already holds, for example from configuration. A new joint should start from the module's current bolt check method rather than always the first method, so configured defaults take effect.

In this initialization block, each setting is read through Utils.GetOrInitJointNSAModuleSpecificData with a fallback that is stored when the joint has no value yet. Some fallbacks, such as WeldElectrode and MomentType, pass the member's current value. "BoltCheckMethod" instead passes a hard-coded 0, so any value already in m_nBoltCheckMethod before this call is thrown away on a joint that has never saved one. The fix is to pass m_nBoltCheckMethod itself as the fallback, matching the neighbouring settings. Joints that already store a value are unaffected, because the fallback is only used when nothing is stored.

"BoltThreadCondition" also falls back to 0, but I leave it alone. A sibling module notes that the configuration holds no value for it, and I should check that this holds here too. The same one-line correction is going into the tube base plate module and the other design module, so behaviour stays consistent. A test should create a joint with no stored data after m_nBoltCheckMethod is set to a non-zero value. It should confirm that the stored and returned value is that non-zero one, and that an existing stored value still wins.